Two ways of registering a text property build their registry keys with different bit layouts. The same font family, style, size and direction can therefore end up under two different keys and become two separate registry entries. Both paths should produce the same key for the same settings, so that identical text properties are found and shared rather than duplicated.

There are two key builders today. The first takes an existing textProperty and shifts its combined FontFamilyStyle value into bits 48 and up. The second, GetOrAddTextProperty, takes fontFamily and style separately and puts the family at bit 48 and the style at bit 32. Size sits at bit 16 and the direction, shifted by 360, sits in the low bits in both. Because family and style are packed differently, a property added one way can be missed by a lookup done the other way. The comment already admits this. The fix is to pick one layout. I'll compute the combined family/style value in GetOrAddTextProperty with FontFamilyStyleHelper.ReturnFamilyStyle, put it at bit 32 in both places, and leave size and direction where they are. The alternative would be to split FontFamilyStyle back into its parts. Using the helper is simpler, and it matches what TextProperty itself stores.

I still need to check that ReturnFamilyStyle gives exactly the value a TextProperty stores in FontFamilyStyle. I also need to check that this value fits in the upper 32 bits. It does if it is 32 bits or narrower, but a wider value would lose its high bits, so its width needs a look. The comments in both builders should describe the shared layout. A test should register a property through one path and look it up through the other with the same family, style, size and direction, and expect a single entry.